A few local names in this page's code-behind are misleading. The connection-check result is called hasTimeConnection, and the animation's frame interval is called framerate. Both should say what they actually hold, so later readers are not misled. Behaviour must stay exactly as it is.

In the loading path, the page awaits ViewModel.CheckConnection(), stores the boolean in hasTimeConnection, and shows the "Conexiunea la internet nu este valida." message box when it is false. Nothing there concerns time, so "Time" is noise and I rename the variable to hasConnection. In the menu animation, the uint holding 16 is passed to anim.Commit as the rate argument. The comment above it already says this is the milliseconds between frames and not frames per second, yet the variable is named framerate, which invites exactly that confusion. Calling it frameInterval makes the name agree with the comment and with how Commit uses the value.

I keep the changes to plain local renames. The values, the "menuAnim" name, the 750 duration and the control flow stay untouched, so there is nothing new to test. The page should still build, show the same message when the check fails, and play the same animation. Similar naming cleanups in the view model, service and RoundedButton control go along with this.